Three problems show up after a police chase. When a new chase starts soon after the last one ended, the previous chase's delayed collision restore can fire during the new chase and cut its quiet period short. The nearest police car remembered from the old chase also carries over, so siren muting can go wrong. Separately, when the boundary trigger snaps the player back to the origin, that jump is counted as distance driven. Each chase should be independent, and total distance should count only real driving.

Today the chase setup resets timeouts such as timeToEscapeTimeout and then schedules a delayed callback with MonoBehaviourHelper.SetTimeout that turns collision back on for all police cars. The returned handle is discarded, so a callback still pending from an earlier chase cannot be cancelled. If a second chase begins inside that window, the old callback re-enables collision partway through the new chase's quiet period. I'll keep the handle in a restorePoliceCoroutine field and stop it when a chase starts. That is simpler than adding a generation counter inside the callback. In the same place I'll clear lastClosestPolice. It probably drives the siren logic that keeps only the nearest car audible, and a stale reference from the last chase would leave the wrong car unmuted.

The bounding trigger moves a car to Vector3.zero plus 1.5 up. For the player car, lastPosition still holds the far-away point, so the next distance update probably adds the whole teleport. Setting lastPosition to the new position fixes this only for playerCar, since only its distance is tracked. For tests, the chase test should check that exactly one police siren plays, and that a bump shortly after an escape leads to a clean catch with no stray state. The teleport test should check that totalDistance grows by no more than a few units over the half second after the jump.